Settings and parameters both live in the user's session, but the code that stores and reads them is written out twice: once for parameters in KimmoBase and again for settings in clsDL. The two copies must agree on lower-casing keys and on reading an unset key as "". Keep one place so they cannot drift apart.

Right now GetParameter and SetParameter in KimmoBase each touch HttpContext.Current.Session directly under "parameter:" plus the lower-cased key. SaveSetting and ReadSetting in clsDL repeat the same logic under "setting:". That logic stores the value as text, writes "" when the value is Nothing, and returns "" when nothing is stored. I am moving it into two Friend Shared helpers on KimmoBase, SessionRead and SessionWrite. Each takes the full key, prefix included, and lower-cases it. The callers then only add their prefix. Lower-casing the whole key instead of only the suffix changes nothing, because both prefixes are already lower case.

clsDL calls the helpers unqualified, so it probably inherits from KimmoBase; I should check that before relying on it. ClearSetting still uses its own Session code and needs a look for consistency. Tests should cover four things: a mixed-case key round-trips, Nothing is stored as "", an unset key reads as "", and a parameter and a setting with the same name stay separate.